User lookup by a matching field still depends on the VM.xPort.Ds2xl library just to name the users data store. We want that dependency gone from this code, so the project builds without that library while the lookup still runs against the Census users store.

The lookup builds a SELECT TOP 1 of UserAccount.FLD_ID from tblUser, escaping the field name by doubling closing brackets. It runs the query through m_oCenSess.DataStore(eDataStore.USERS).ExecuteScalar and turns the result into iUserID with IfNullL. A nonzero ID builds a UserAccount. The eDataStore enum is the only reason for the VM.xPort.Ds2xl using, and the session's DataStore method now takes VNProject.DataStoreType. So I'll pass VNProject.DataStoreType.cenUsers and drop the using. The session's own GetUsersDataStore would also work, but naming the type directly keeps the call close to what it was.

DataStore casts the enum to int and passes it to GetDataStoreByType. I still need to confirm that cenUsers has the same numeric value USERS had, or the query will hit the wrong store. Other files drop the same using, and any remaining eDataStore uses need a look. A test should check that a known field value returns that user's ID and builds the account, and that a value with no match leaves iUserID at zero.